Bullet-clearing skills and the tag-detection range ignore what designers put in the skill config. A fractional "range" gets cut down to a whole number. The clear-bullet effect always wipes every live bullet within a fixed 3 units, including the caster's own side's bullets. Clearing should respect the configured range and only remove the opposing side's bullets, so that skill tuning behaves as authored.

In examineTag, "range" is read with Value<int>() and then widened to float, so a value like 2.7 becomes 2. In clearBullet, the range is read correctly as a float, and a layer is chosen ("EnemyBullet", switched when _roleSide is enemy), but neither value is used. The distance check is a hard-coded Vector2.Distance(...) < 3f with no layer test, so a player's clear also ends the player's own bullets. The fix is to read range as a float in examineTag, and in clearBullet to require item._transform.gameObject.layer == layer and compare the distance against range. The comparison stays strict (<).

I prefer the layer check over comparing some side field on the bullet, because the layer is already computed here and bullets are placed on those layers. Whether every bullet really gets the right layer still needs a look. The bullet class reads speed and range as int from config, so those should move to float as well for consistency. A test should cover a 2.7 range being kept, bullets of both sides near the caster with only the opposing side's ended, and bullets just outside the range surviving.